The screen capture COM wrapper's engine class does not build. Its interface methods take the wrapper's own enum types: window type, dialog flags, resource type and from-exe dialog type. It passes these straight into the LEADTOOLS screen capture engine, which expects its own enums. The help callback does the same in the other direction. I want the engine wrapper to compile again and to pass these values through unchanged in both directions. COM clients should keep using only the wrapper's types, and capture, dialog, from-exe and help calls should behave as before.

The engine wrapper forwards every `IScreenCaptureEngine` call to `_theObject`, the LEADTOOLS engine. `CaptureWindow` passes `captureType` through as-is. The same happens with `flags` in `ShowCaptureOptionsDialog`, `ShowCaptureAreaOptionsDialog` and `ShowCaptureObjectOptionsDialog`. `ShowCaptureFromExeDialog` does it with `resourceType`, `dialogType` and `flags`. `CaptureFromExe` and `GetResourcesCount` do it with `resourceType`. The help callback works the other way: it raises `OnScreenCaptureHelp` with `helpType` and `controlId` exactly as LEADTOOLS delivered them. The interface signatures use the wrapper's own `FensaNia` enums, such as `ScreenCaptureResourceType`. C# has no implicit conversion between two distinct enum types, even when their names and values match. So none of these call sites compiles.

The cause is that the COM surface now declares its own copies of these enums, so COM clients do not depend on Leadtools types. The method bodies, though, were written as if both sides shared one type. The sibling wrappers have the same problem: the exception code, the area options' zoom, flags, line style, fill pattern and area type, and the resource type property. They also need explicit casts in their getters, setters and constructors. The MRC interop has the same mismatch for its coder enums, so the pattern reaches beyond this namespace.

I will use an explicit cast at each crossing point. Wrapper values going in get cast to the `Leadtools.ScreenCapture` type. Values coming back get cast to the `FensaNia` type; here that is the help type and control ID, which become `FensaNia.ScreenCaptureHelpType` and `FensaNia.ScreenCaptureControlId`. The other way to bridge the two would be a mapping function per enum that switches over every member. That catches drift, but it is a lot of code for dozens of enums. It would also need special handling for flags enums, whose values are bit combinations rather than single members. The other wrapper classes are taking the cast approach, so doing the same here keeps the whole layer consistent. I will not change the interface to expose the Leadtools enums, because that would defeat the purpose of the separate COM types.

A cast is only correct if every wrapper enum has the same underlying numeric values as its Leadtools counterpart. That probably holds because the wrapper enums mirror the library, but I still need to check the definitions. For `ScreenCaptureDialogFlags` the bit values must match exactly, because callers OR them together. A cast will also pass along a value that has no named member, with no error. That matches the old behaviour in spirit, since the value goes to LEADTOOLS, which decides what to do with it. Nothing else changes here. The window handle still widens from `Int32` to `IntPtr`. A null `captureInformation` is still passed on as null. The help callback is still only created when `_enableScreenCaptureHelp` is set at call time, and the event still fires only when that flag is on and a handler exists.

Some files in the wrapper are not covered here. Every other `FensaNia` class that hands an enum across, in either direction, needs the same treatment before the project builds. I still need to go through the rest of the wrapper to find them. That includes the object options, the capture options and anything else exposing `ScreenCaptureHelpType`-style values.

A test should drive the wrapper the way a COM client does. It should go through `IScreenCaptureEngine`: start up, enable `OnCaptureInformation`, capture the full screen, and shut down. It should then check two things. The event must report the primary screen bounds. The returned image must hold the real pixels of a known coloured window shown beforehand. Running this under Xvfb makes it repeatable. That test exercises the engine path but none of the new casts. It would also be worth pinning a round trip through one of the new casts, such as setting and reading back an area option's `Zoom` or `Flags`. A mismatch in underlying values would then show up as a failure.